When a LAN peer-to-peer UDP listener is closed while an asynchronous receive is still pending, the receive callback throws and can crash the game. Closing a listener should end quietly, with no exception and no processing of a datagram.

Two receive callbacks, the one that reads a host's game name reply and the one on uc_before_reply that reads a requested port, call EndReceive on their UdpClient without any guard. When the code closes that client while BeginReceive is outstanding, the callback still fires. EndReceive then throws ObjectDisposedException on a thread-pool thread, where nothing catches it, so it probably takes the process down. This is the ordinary shutdown path (stopping discovery, cancelling a join), not a rare fault.

I'll catch ObjectDisposedException only around EndReceive and return at once, so no stale data gets parsed and no new receive is started on the dead socket. A shared "closed" flag would still race with the close, and a broad catch would hide real socket errors, so I'm not doing either. The existing short-datagram guard for requestedPort stays as it is. A test should close each client during a pending receive and check that the callback returns without throwing and without changing receiveData or the port.